The elephant's head-butt is broken. When it hits an enemy, scoring fails because the elephant never gets hold of the points manager, so no points are awarded. The attack also never ends, which leaves the player stuck in attack mode. Both need fixing so the elephant plays like the other animals.

ElephantController calls updatePoints.updateScore when the first collider it finds is tagged Enemy. Nothing in the class ever assigns updatePoints, so that call hits a null reference, and the old comment even admits this. The fix is to look up the PointsManager in Awake, next to the existing lookups. PointsManager lives on the Manager-tagged object, so GameObject.FindWithTag("Manager") is the natural lookup, and it matches how PlayerController finds the HUD by tag. The manager must exist before the elephant's Awake runs. The test scene builds Manager before the player, so that holds there. The sweep still scores only the first collider, and I'm leaving that as it is.

The head-butt is meant to clear Variables.isAttack 3.2 s after it starts. The method it relies on is missing, probably called by name through Invoke or an animation event that I still need to check. So I'm adding ResetMoveControl to set Variables.isAttack to false.

A test should check that a head-butt on an Enemy adds the Human score (10) to Variables.points without throwing, and that isAttack is false after the delay.